Several API helpers in the Model layer read an HTTP response body into a local variable with ReadToEndAsync and then return that variable on the next line. This two-step pattern adds noise without adding meaning. The response-reading code should return the read text directly, with the same result and behaviour as today.

In this file, two methods open the response stream, wrap it in a StreamReader, and await ReadToEndAsync into a string named result, which is returned right away. The variable has no other use. It is not logged, checked or transformed, so it is a leftover step. I'll return the awaited call directly inside the same using blocks. The streams and readers are still disposed after the await finishes, so ordering and disposal stay the same.

The same pattern turns up under other names, such as output, data, strResult, strresult and Get, in sibling API classes. A couple of ViewModel methods also store a JsonConvert.DeserializeObject result only to return it. I'll tidy all of these in one pass so the style stays consistent. I'm not considering a shared helper for reading the body, because that would be a larger change. Existing tests that check the returned body text should pass unchanged, since the only difference is that a local variable goes away.